The helper that turns a freshly created RSA key into a JSON Web Key before it is stored is named as if it only produces the public half. The stored key set has to be read back later into working keys, so the name is misleading. It should describe what the helper actually produces, and the file's header comment should match, so nobody trusts a wrong assumption.

Right now SaveAsync builds a JsonWebKeySet from credentialKeys.EncryptionKey and credentialKeys.SigningKey. It passes each through ToPublicJwk, which calls JsonWebKeyConverter.ConvertFromRSASecurityKey and sets Use. It then serializes the set, encrypts it with TripleDesCipher.EncryptText and commits it to the global settings. LoadKeys, FindKey and ToRsaKey later turn that stored text back into the keys used for signing and encryption. So the stored JWKs are probably full key material, not public-only, and "Public" in the name points the reader the wrong way. A related cleanup is renaming SetFirstKey and SetSecondKey to SetKey and SetIV in TripleDesCipher.

I am renaming the method to ToJwk rather than adding code to strip private parameters. Stripping them would break the load path that rebuilds usable keys. I also need to update both call sites and the header comment that lists the write helpers. Behaviour stays the same, since the body is untouched. A useful test pins down the round trip: after EnsureKeysAsync creates and saves a pair, a fresh load through LoadKeys should yield keys that can still sign and decrypt. That protects the fact that the stored JWKs keep everything needed.